Real-time raids over the socket stop after the room stage. A host can make a secret room and press start, but the raid does not load the right map and boss for the chosen raid, and nothing handles the server's raid result. Since the server owns the boss's HP and decides who won, the client must load the stage's map and boss, fight until the server reports the outcome, then show each member's damage and rank and return the player to the raid screen. A test should cover a host's full raid from start to result.

Right now the socket dispatch in NetSockets reacts to GAME_START by calling BattleManager.instance.reciveSocketGameStart(), but it has no case for RAID_RESULT, so a finished raid never ends on the client. RaidManager keeps MapTableID and BossTableID as plain public ints that start at 0. Unless something assigns them before loading, and I still need to check whether anything does, the raid loads map 0 and boss 0. The existing tests in RealTimeAndEvdafenTests cover creating, readying and leaving rooms, and nothing goes past loading.

The outcome has to come from the server, because the boss's HP is the server's. The result packet carries the result as a RaidResult, a member count, and then a user ID and damage for each member, highest damage first, so the position in the list is the rank. I will read that into the matching RaidUserData slots in RaidManager.instance.RoomUser, setting ResultDmg and RankNum. Then I set RaidManager.instance.result and call BattleManager.instance.set_RaidBattleEnd(). The packet should be taken only once per raid, so the existing ResultUIOpen flag guards it. Slots that are null, and user IDs that match no room member, are skipped.

For the map and boss I would rather derive the IDs than store them. The RealRaidTableData row for RaidStageIndex gives a worldNum, and the first stage of that world in DungeonType.RealRaid holds mapID and bossMonIndex. Turning MapTableID and BossTableID into read-only properties over that stage row means they always follow RaidStageIndex. The other option is to assign the fields when a room is joined or loading begins, but any path that forgot to assign them, or a value left over from an earlier raid, would load the wrong boss. I will search for any existing writes to those fields, because they no longer compile once the fields become read-only.

The test drives the host on their own. It opens RealRaidMainUI, taps m_RoomMakeBtn, and expects RAID_SCERET_ROOMCREATE. The fake server sends a SECRET_ROOM state with only this user, and the start button must then be active for a lone host. Clicking it must send RAID_READY. After a LOAD_WAIT state the client must answer RAID_LOADEND with its own ID. At that point mainState is RealRaid, battleState is WaitRealRaidLoadCom, the castle's map is 6, and the free-ticket count reads 4. A GAME_START then has to reach RealRaidBattle.

The fight checks pin down the server-owned HP. There must be exactly one monster, table ID 896, and exactly one hero, table ID 4, with RaidAIType.My. The boss's MaxHp equals BossMaxHp. Once myDamage rises above zero, the boss's Hp must still equal BossMaxHp, because the hero's hits count as this player's damage rather than lowering local HP. A RAID_RESULT packet of WIN, one member, this user, 9000 damage must then open RealRaidWinUI, send ROOM_OUT, store 9000 as ResultDmg, and show 9000 in the win icon's m_TotalDmgText. A canned CbrEnd reply adds 120 exp, and the test waits for playerExp to reflect it. Tapping m_BtnOk must return to MainState.Menu and then to RealRaidMainUI.

Because the test changes the player's level, exp and tickets, a finally block clears the server replies and restores all three. The test then calls RaidInit and returns to the lobby, as the other tests here do. I will probably need to check that RaidInit resets ResultUIOpen, or a later raid's result would be ignored. The class header comment should now say that job 18 covers the raid as well as the rooms.